The MCP servers admin page in the AI Management Blazor module does not build. Its code-behind is written against CRUD page base members and DTO property names that do not exist in the versions this project uses, and several members are declared in more than one part of the partial class. I want the page to compile and to keep its behaviour on create and edit. Blank JSON fields should be saved as no value and others trimmed. The first server warning should be shown. The list should refresh afterwards, and failures should be reported instead of escaping the page.

Right now this part of the McpServers partial class assumes a richer base class than AbpCrudPageBase provides here. It calls Animate with AnimationTarget and AnimationType, ClearCreateFormAsync, ClearEditFormAsync, SetBreadcrumbItemsAsync after a save, HandleErrorsAsync, and UiMessageService.Warn. It reads SelectedEntity.Id and binds create input through EditingEntity. It also touches CustomHeaders on the create and update inputs, where the property is probably named Headers. It overrides GetEntityIdFromEntityDto, OpenCreateModalAsync and OpenEditModalAsync. On top of that it declares TestConnectionModal, IsTestingConnection, TestConnectionResult, OpenTestConnectionModalAsync and HasParametersSchema. Other parts of the same partial class appear to own those members too, so the declarations collide.

The cause is a mismatch, not a single typo. The file was written for a different set of base members. I could add shims to the base class or to a helper so the existing calls resolve. That would spread a second CRUD convention through the module. I'd rather speak the base class's own vocabulary. Creation binds to NewEntity, editing binds to EditingEntity, and the target id is EditingEntityId. Validation goes through CreateValidationsRef and EditValidationsRef, messages through Message.Warn, and errors through HandleErrorAsync.

So CreateEntityAsync starts with ValidateAll on CreateValidationsRef and returns early if that fails. It then trims Headers, InputSchema and ToolsConfiguration on NewEntity, turning whitespace-only text into null. It calls CreateAsync and warns with the localized first warning key. After that it hides the modal, clears the validators with ClearAll, re-renders and reloads the entities. UpdateEntityAsync does the same steps against EditingEntity and EditingEntityId. The try/finally blocks that only stopped animations become catch blocks that pass the exception to HandleErrorAsync. This changes behaviour for create in more than one way: an exception from the service is now reported rather than propagated, and a failed validation now stops the save before the service is called. That matches what the edit path intended with its old wrapper.

I'll drop the duplicated members here rather than elsewhere. The close handler for the test-connection modal stays in this part and keeps using TestConnectionModal and TestConnectionResult, which are declared in another part of the class. The OpenCreateModalAsync and OpenEditModalAsync overrides go too. The other parts already manage opening, resetting tabs and showing the modals, so keeping them here would be a second definition. GetEntityIdFromEntityDto stays as a plain protected method, since it probably has nothing virtual to override in this base. The other partial files need matching cleanup, such as removed override keywords and renamed IsActive and sorting members. Those belong to the same effort, and the whole class must compile together before this is done.

There are edge cases to keep straight. A validation failure must leave the modal open and must not call the service. Trimming has to run after validation, so the validators see what the user typed. An empty Warnings collection should show nothing. The update path now depends on EditingEntityId being set when the edit modal opens. That still needs a look in the part that opens it, because saving to an empty Guid would be a silent bug.

Tests should check several things. A create with whitespace-only Headers sends null, and one with padded JSON sends the trimmed text. A failing ValidateAll skips CreateAsync and UpdateAsync. A result carrying warnings triggers Message.Warn with the localized first key. An update targets EditingEntityId. A throwing service call reaches HandleErrorAsync and leaves the modal visible. Finally, a plain build of the module must succeed.